In the sign-in flow, the local variable that holds the facility selection dialog is named `fd`, which says nothing about what it is. It should have a descriptive name so the login code reads clearly and is easier to maintain. Behaviour must stay exactly as it is.

When the current organization is set, the sign-in code sets `useTwoStepLogin` to whether `currentOrg` is a Pharmacy, copies that into `isOnline`, and builds a SelectLoginFacilityDialog in a local called `fd`. It then calls its ShowDialog with `currentOrg`, the form, `isOnline` by reference and `selectedFacilityKey` as an out value. If the result is Cancel, the code sets `result` to Cancel and clears `_loggedIn`, the same as cancelling the login dialog. The two-letter name hides what the object is among the nearby login variables, so I am renaming it to `facilityDialog`.

This is a rename only. The constructor, the arguments to ShowDialog, the ref and out parameters, the Cancel comparison and the Cancel branch all stay as they are. The variable is local, so the new name must not clash with another local in the enclosing scope, and every use after the Cancel check needs the new name too, which is worth confirming with a build. No new test is needed. Any existing sign-in tests should pass without change.